Month-end costing of manufactured products needs a check that closed manufacturing lots are costed from the materials they actually drew in that month. Today nothing confirms that a lot's product cost comes from its own material draws, priced at what the material cost in the ledger, or that lots still in progress stay out. The newer month-end costing routine should give the same per-unit cost as the existing one in a simple case, and should report closed lots with their quantity and labour. That way future changes to either routine cannot quietly shift product costs.

There are two month-end costing entry points in TelrariaCommon: the older MonthEndCost(year, month, lots) and MonthEndCost3(year, month, flag, lots, log), which also hands back a log. Both return a DataSet whose first table has a row per EntityID with a Cost column, and both fill a list of GroupedMfgData. The existing tests for this area cover price-list lookups, such as FindComponentPriceInPriceList, and say nothing about how a lot is costed. I want to pin down the whole path in a small, hand-checkable scenario.

The scenario I have in mind is one finished product, P1 (a chair, in folder 1), and one material, M1 (wood in kg, in folder 2). The folder account keys send production to 303 and materials to 302, and folder 1 also carries the expense keys. The material's unit price has to come from the books, so I post a journal that debits 302 with 90 for a quantity of 30 against M1 and credits 401. That makes wood 3 per kg. Lot 1 is closed and draws 20 kg through a ManufacUsed inventory operation. Lot 2 is still InProc and draws 5 kg. Lot 1 has one non-coop operation with TimeToPayPc of 60 and a time card for 10 good pieces and no scrap.

The expected figures follow from that. Only the closed lot should count, so the grouped lots hold exactly one entry, P1 with quantity 10 and labour cost 600, which is 60 per piece times 10 good pieces. The cost row for P1 should be 6.0, the 60 of wood divided by 10 chairs. The 5 kg drawn by the in-process lot must not reach the product. If it did, the material would become 75 and the unit cost 7.5, so the assertion catches that leak directly. Labour is checked through the grouped data and not through the Cost figure, which in this setup comes out from material alone.

To guard against the two routines drifting apart, I run the old MonthEndCost on the same data and expect the same 6.0. I reuse the lots variable for that second call, but assert only on the returned table, because the grouped list was already checked after the first call. The inventory operations are dated three days after the journal, and I pass Day's year and month, so everything has to fall in the same month. I am assuming Day is early enough in its month for that to hold, and I should confirm it.

The test starts by deleting from every table it touches except the journal's, including the components, the folders and their account keys, the lots and their extra components, the operation definitions and details, the time cards, the inventory operations, and the invoice tables. That keeps rows left by earlier tests from changing the averages. Comparisons use a precision of 6 decimals, since the costs are doubles. If MonthEndCost3 still needs adjusting to exclude in-process lots or to read the material price from the 302 debit, that belongs in TelrariaCommon and probably needs a look as well.